There are two problems in the SharePoint plugin. When several workflow templates are configured, the reported result reflects only the last workflow started, so an earlier failure is silently hidden. Separately, content type lookup uses the folder value exactly as the user typed it, so a partial folder URL fails even though it works elsewhere. Every workflow should still be attempted, but any failure should make the result false. Content type lookup should accept partial folder URLs like the rest of the plugin.

In the workflow loop, each call to `_connection.SharePoint.StartWorkflow` assigns straight to `result`. So if the first template fails and the last succeeds, the method reports success, and the comment even says so. I want the result to be false if any start fails, but I still want every template attempted rather than stopping at the first failure. That is why I put the call first and combine it as `StartWorkflow(...) && result`. Writing `result && StartWorkflow(...)` would short-circuit and skip the remaining workflows once one fails. The loop is only entered when `result` is already true, so the starting value is correct. A test should use two templates where the first fails and the second succeeds, then check that both are attempted and that the result is false.

For content types, `GetContentTypes` and `GetContentType` both receive `FolderField.Value` raw. I would pass both through `CompletePartialSharePointFolderUrl` once and reuse the result, so the two calls always query the same URL. I should check that this helper handles an already-complete URL unchanged. The existing NullReferenceException path for an unknown content type name stays as it is. A test should confirm that a partial folder path resolves its content type columns.